The YouTube search paging loop and the video size calculation are cluttered with redundant casts: integer literals are cast to int, and the response content length is cast to long even though it is already long. This noise makes the paging and size logic harder to read and suggests conversions that don't happen. I'd like these expressions cleaned up so the code reads plainly. Paging, the stop condition and the displayed size text must behave exactly as they do now.

The search loop pages through results 50 at a time. It requests a start index of `downloaded + 1`, and at exactly 950 it asks for 49 results, so `downloaded` lands on 999 and the break condition fires. Every literal in that logic (950, 49, 50, 1, 999) is wrapped in `(int)`, but these are already int literals and `downloaded` is compared and summed as an int, so the casts do nothing. In the size calculation, `response.ContentLength` is already a long on `HttpWebResponse`, so `(long)` adds nothing either. The multiplication by 10 and the integer division by 1048576 happen in long arithmetic with or without the cast.

My only plan is to drop the casts and leave the expressions otherwise untouched. Rewriting the size math, for example dividing as floating point, would change the displayed value. The comment promises one truncated decimal, with 15,000,000 bytes showing as 14.3 MB. So I keep the integer division followed by the float divide by 10. I also leave the paging constants and the 950/49 special case alone, because the comment above them explains the 999 ceiling and the loop relies on it. The `startSearc` term in the 950 branch stays as well, since this is a readability cleanup only.

The arithmetic types are identical after the edit, so nothing else in the file should need to change. A test should check that the requested start indices and counts still run 1, 51, … up to the 49-result request at 950. It should check that the loop stops at 999 or when `toDownload` reaches zero or below. It should also check that a 15,000,000-byte content length still yields "14.3 MB".